The clearance check gives points outside the typical section a positive distance and points inside a negative one. The colour choice expects the reverse, with outside negative and inside positive. The cylinder test's colour band also has to follow that convention. The section view should draw arcs as curves, not as straight chords.

In GetPointInDistanceFromPolyMgd, the sign of the closest distance is flipped when Dentro reports that the point lies inside the closed section. So a point 0.1 m outside comes out as +0.1. The colour-choice step treats negative as outside, so the sign has to flip for points that are not inside. I am inverting that one condition and rewriting the doc comment, rather than negating the distances further downstream. That keeps one source of truth for the sign.

In the cd_cle test, every point sits on a cylinder of radius 5.1 around a section of radius 5. Each point is therefore 0.1 m outside, and the Lime band must become -0.101 to -0.099, with its summary updated to match. The test should pin that all points land in the negative band. Separately, the section image joins the raw vertices with straight lines, so the two arcs show as chords. The view needs the bulges and a sampled polyline to fit its extent and draw the section. Both form setup paths have to pass the bulges.